The main window no longer builds against the back end, whose selectable and context type values have been renamed. Word (term) hits must still be shown pink and all other hits light blue, and the variable-text and full-text result views must keep working. Separately, Find in the selection results does nothing visible under Mono: the match is found, but it is never selected, so the user cannot see where it is. The window also needs to be drivable by the new automated screen tests, which work its controls from another thread.

The form still refers to the back end's old names. It compares row.Type to SelectableType.WordHit in two places to pick pink or light blue, and it asks GetSelectionResults for ContextType.VariableText and ContextType.FullText. The back end now uses TERM, VARIABLE and FULLTEXT, so I will switch to those names and leave the meaning alone: term hits stay pink, everything else stays light blue, and case 1 and case 2 still call ShowResults and ShowFullTextResults as they do now. It is just a rename, but both colouring paths need it, the per-row loop and the full-text one, or one of them will fail to compile.

For Find, the form calls rtbSelectionResults.Find with RichTextBoxFinds.None and throws away the result. On Windows that call also selects the match. Mono's version only returns the position. I will keep the position and call Select(found, TextToFind.Length) when it is zero or more. When nothing is found the return value is negative, so I must not select anything. On Windows the extra Select just repeats what Find already did, so a single code path works on both platforms. I prefer that to checking which runtime is in use. The form already skips empty input before calling Find, so the length is never zero here.

For the tests, I want the form to build the extra controls they need right in the constructor. That has to come after PerformStartupOperations, because startup depends on the designer controls being in place. The method that builds them still has to be written, and I need to make sure it does not change what a normal user sees. The tests should check three things: a Find that matches leaves that text selected in rtbSelectionResults, term hits are shown pink, and the full-text screen still fills the results box.